Synchronization with the cloud is unreliable. The check that decides whether the cloud data is newer than what was last stored compares a local-time value against a UTC date, so it triggers or skips updates at the wrong moments. When several label downloads run at once, the in-flight download count, the list of updated labels and the per-store history can be corrupted or lose entries, and the wait loops may hang. Startup can also fail when the configuration record is missing. Synchronization should compare dates in one zone, stay consistent under parallel downloads, and start cleanly without a configuration record.

The date check near the top of the sync flow is the simplest fault. `config.DataUltimaModificacaoCloud` holds a local-time value, as its comment says, but it is compared directly with `feedback.DataUltimaModificacao`, which is UTC. The offset between the two zones skews the test, so an update can be taken as new when it is not, or missed when it is. The method already computes `localizacaoBrasil` and passes it to `SalvaAlteracoesTabelaConfig` as the value to store. So the right fix is to compare against `localizacaoBrasil` too. Stored and compared values then share one zone, and I do not need a second conversion.

The concurrency problem comes from the download design. The field comment describes an upper limit on downloads in flight, and each `FeedbackCloudHelper` gets a filter on its own label number because several downloads run at the same time. `QuantidadeEtiquetasSendoBaixadas` is raised in `FazSolicitacaoDowloadEtiqueta` and lowered in both `ProcessaRecebimentoDowloadEtiqueta` and `SinalizaFalhaDowloadEtiqueta`, probably on different threads. A plain `++` or `--` is a read-modify-write, so concurrent updates can be lost. If a decrement is lost, the count never returns to zero and the wait loops in `GerenciaSolicitacoesDowloadEtiqueta` spin forever, which the failure-path comment itself warns about.

The shared collections have the same issue. `etiquetasAtualizadas` is a plain `List<string>` and is appended from both the update branch and the new-label branch. The `historicoDictionary` merge checks `ContainsKey`, then either adds, or reads, concatenates, sorts and writes back. Even if that dictionary is a concurrent type (the `TryAdd` call hints at that), the sequence as a whole is not atomic. Two labels from the same store can race, and one history list overwrites the other. I will add one private readonly lock object and guard the counter changes, both list appends and the whole dictionary merge with it. `Interlocked` would cover the counter, but one lock keeps all these small critical sections simple and consistent. None of them does I/O, so contention stays low. The counter decrement after the catch in `ProcessaRecebimentoDowloadEtiqueta` still runs after the catch, so the slot is still freed even when saving the label throws.

The lock does not make reads of the counter in the wait loops atomic with anything. A plain read of an int is fine for a polling loop, but I still need to check whether those loops should also read under the lock, or whether the field needs volatile semantics to avoid a stale value.

Two smaller changes belong with this. The store loop builds `new LojaNegocio().SelecionaLojasNoBD(false, false, true)` inline. I will switch it to `RetornaLojasCadastradas()` so the store list comes from one place. I still need to confirm that this helper applies the same three flags, or the set of stores walked would change. At startup, `config` can be null when no configuration record exists, and reading `config.PedidoAtualizacao` then throws. A null guard lets startup skip the reset of a stale `AtualizaBancoEtiquetasMGV` request instead of failing. Other places that use `CarregaInformacoesTabelaConfig` probably deserve the same look.

Tests should pin down the following. A stored local time equal to the converted feedback time does not trigger an update, and a later converted time does. Many parallel downloads, mixing successes and failures, always bring the counter back to zero. Concurrent updates for one store end with every history line present and sorted. Every updated label appears in `etiquetasAtualizadas`. Startup with no configuration record completes without an exception.